The help panel setup in HelpBehaviour has needless ceremony. It takes the position through an extra gameObject hop, and before removing leftover SpringPanel components it wraps the loop in a null check. I want the same behaviour in simpler, more direct code so this method is easier to read and maintain.

The method records the panel's first localPosition as topPosition the first time it runs. Before adding a fresh SpringPanel it destroys any springs left from an earlier visit. It reads the position through DraggablePanelHelp.gameObject.transform, but the component already exposes transform directly. It then stores GetComponents<SpringPanel>() in a local and checks it for null. As far as I know, Unity's GetComponents returns an empty array rather than null when nothing matches. So that guard probably never fires, and looping straight over the call gives the same result with less nesting.

Behaviour should not change. The same transform is read, and every SpringPanel present is still destroyed before the new one is added. The edge case is a first visit with no springs at all, where the loop simply does nothing. The AddComponent call that follows still goes through gameObject. I leave it alone because the task is only about the two spots above. A test should check two things: after repeated visits exactly one SpringPanel remains, and topPosition is captured only on the first call.